The credits popup has no content: opening it shows no studio logos and none of the people who made the game. It should show the opening and closing logos, then each role under its localized title (producer, programming, art, thanks) with the names beneath. This gives players a proper credits screen that is translated like the rest of the UI.

The PopUpManager setup already configures each popup in code. It calls SetMessage to give the cheater, restore-successful and generic-error popups their localized title and description ids. The credits popup gets nothing there, so its logo prefab paths and creditData stay empty. I want the credits filled in at the same point as the other popups, after those SetMessage calls, so it is ready whenever the popup is opened. The other option would be a separate data asset, but the rest of this setup is code-driven, so inline data matches the pattern.

I will set logoPrefabPath and endLogoPrefabPath to the UI/CreditsLogo and UI/CreditsEndLogo resource paths. I still need to check that those prefabs exist under Resources. I also need to check that the ui_text_credits_* keys exist in every localization table, or the titles will show raw ids. A role can list more than one name, and the popup probably lays them out one per line, which is worth checking. A test should open the credits and confirm that both logos load, that the four titles appear in order with their names, and that no exceptions are raised.